On Windows, checking whether Minecraft processes are running and killing them does not work, because the public helpers always run the macOS lookup. Windows users need these helpers to detect and stop the launcher correctly, while macOS behaviour must stay as it is.

Right now AreProcessesRunning and KillAllRunningProcesses call AreProcessesRunningMac and KillMinecraftLauncherMac unconditionally. The Win variants exist, but only their own private methods reach them, so on Windows the Mac lookup runs and probably finds nothing. The doc comment even says so. The fix is to choose between the two at runtime. I'll add a small private IsWindows check built on Environment.OSVersion.Platform. It treats anything that is not PlatformID.Unix or PlatformID.MacOSX as Windows. That means .NET Core on macOS, which reports Unix, still takes the Mac path, and the Win32 variants beyond Win32NT also count as Windows.

The LauncherHelper class in the other namespace needs the same wiring. Its comment also needs to say that the "error reported as not running" behaviour applies to the Mac path. A test should check that each public method sends Windows to the Win variant and Unix or MacOSX to the Mac one.